When an AI player is shot while it is walking, it should finish its walk and land on the cell its dice roll gave it. Instead the hit can cut its movement short. Separately, a dog chase that sends any player, local or AI, back past the first cell should leave that player standing on cell 1, at cell 1's proper spot with its offset. Both cases need test coverage.

In the AI controller, `GetHitByBullet` calls `OffLerping()` before it checks `IsWalking`. The walking branch then calls `done` and returns early, but by that point the lerp that carries the walk has probably already been switched off. The fix is to turn lerping off only on the real hit path, after the walking check, so a walking AI keeps its lerp. Both the AI and the local `ChaseByDog` pass `CellNumber + cell` to `MyPlayerMovement.ChaseByDog` and `GetAvailbeOffset`. A chase of -5 from cell 3 therefore aims at cell -2, while `c`, which is probably the bounded target that sets the cell number, is already computed. I'll pass `c` in both controllers rather than re-bounding the sum inside the movement.

The test should check several things. The hit on a walking AI calls `done` straight away. The walk then stops at `1 + LastDiceResultNumber`. For each of players 0 and 1, a chase of -5 from cell 3 ends on cell 1, with the transform at cell 1's position (z adjusted) plus `GetAvailbeOffset(1)`. I'll shift cell 1's offsets by `Vector3.right` so that a wrong offset shows up in the position check.